The tray commands still depend on the old account namespaces under draterex.pm.account and on the UserProfile type, while account code now lives under draterex.core.account with its event and contract types. The Client role is also now called Vendor. The "Show log" command should build against the new account API and keep showing for the same users under the new role name.

Today AppLogShowCommand imports draterex.pm.account._events and draterex.pm.account.user_profile. Its Scope is limited to UserRoleEnum.Client, and it implements IOnUserLoaded through OnUserLoaded(UserProfile user). At first the item shows only when the logger has a file path. Once a user loads, the handler takes over, and the header comment says the item then shows for that role or for everyone in dev builds. Since the account events and contracts have moved into core, this file has to follow them. The imports become draterex.core.account.events and draterex.core.account.contracts, the handler takes UserInfo, and the Scope and header comment say Vendor instead of Client.

I'm doing this as a rename only. Leaving a compatibility alias for Client would keep two names for the same role, which doesn't seem worth it. The sibling commands (login, logout, package add, submit and manage) get the same treatment so that every Scope agrees. Any handler body that compares against the role needs a look, as do the dev-build condition and the null-user path, so that visibility logic doesn't drift. A test should check that Scope contains only Vendor and that the item shows for a loaded Vendor user and stays hidden for other roles outside dev builds.